Request calls that go through ApiResponseParser.ExecuteWithRetry do not actually retry. Each caller starts the POST before handing it over, so the helper only ever gets one in-flight request. If that request fails, nothing new is sent, and the retry count of 4 passed at every call site has no real effect. Comment posting, editing and replying, along with the other request wrappers, should send a fresh request on each attempt, so that brief network failures recover as the callers already expect.

Right now every call site writes ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url, formContent), 4). C# evaluates that argument eagerly, so PostAsync is already running before ExecuteWithRetry is entered, and the helper receives a single task. Awaiting that same task again after a failure only gives back the same fault or result. That is why retries never reach the server. The three comment methods in this file follow the pattern, and so do the general data, events, calls, ads, search, groups, market checkout, albums, Stripe payment and generic WRequest wrappers.

My fix is to pass a delegate, () => Client.PostAsync(...), so the helper can call it once per attempt. ExecuteWithRetry itself probably needs to change to accept a Func returning a Task of HttpResponseMessage instead of a task. Because that changes its signature, every caller has to be updated at once or the build breaks, including the files I have not touched yet. I choose a factory over having the helper take a URL and content. That would tie it to POST and to one content type, while the lambda keeps each caller's call shape as it is. The URL concatenation with Current.AccessToken now runs on each attempt, which is fine.

The edge case I still need to check is that the same formContent instance is sent on every attempt. On some runtimes HttpClient disposes request content after sending, and then a second send would throw. If that applies here, the lambda should build the FormUrlEncodedContent inside itself. A test should pin down that the factory is invoked again after a failure, that the number of attempts stays bounded by the count passed in, and that a successful first response stops further calls.